The message classes in the block replication namespace, BLRVMBootStreamStatusData and BLRVMBootStreamOpReq, still refer to the contract, class-id and member-number markers by their old Attribute-suffixed names. Those marker types now go by ProtoContract, ProtoClass and ProtoMember, so the old spellings no longer match anything and these messages stop the build. The file should use the current names, with every class id and field number kept exactly as it is, and its comments should use the same names. Wire and XML output must not change, because other components exchange these messages.

Both classes in this file carry a contract marker and a class-id marker, 1979591181 on BLRVMBootStreamStatusData and 1972047116 on BLRVMBootStreamOpReq. Each public property carries a member-number marker: 5181324 for streamedBytes, 633272 for jobId, 15360613 for rpStoreConfig, and so on. All of them are written as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The doc comments name the same Attribute-suffixed types where they warn that the ids must match getNameToFieldId, getFieldDef, getAllFields, getFieldAttribute, getClassDef and getClassAttribute.

The sibling message files are moving to the short names. One of them now constructs the marker directly with new XmlManagedMsg.ProtoMember(10711529) and new XmlManagedMsg.ProtoClass(1704373317). The marker type itself is therefore named without the suffix. C# only fills in a missing "Attribute" suffix; it never strips one. So [ProtoMemberAttribute(...)] has no type to bind to, and this file breaks until its usages match.

I'm changing every usage to ProtoContract(), ProtoClass(...) and ProtoMember(...) and leaving each numeric argument exactly as it is. I considered keeping the old names alive, for example with a using alias or a thin subclass for each old name. That would leave two names for one concept across many generated-style message files. A subclass could also trip up any code that compares attribute types exactly. The other files are adopting the short form outright, so I'm matching them. I'm also updating the three comments that name the markers, since a comment pointing at a type that no longer exists is misleading.

Several things have to stay the same. The class ids, the member numbers including the long literals, the XmlRoot names, and the XmlAttribute and XmlElement choices all stay as they are. Only the spelling of the marker names changes. One thing needs checking: whether any imported namespace in this file also provides a type called ProtoContract, ProtoClass or ProtoMember, or one with that name plus the suffix. If protobuf-net's ProtoBuf namespace is in scope, for example, the bare [ProtoContract] could become ambiguous or bind to the wrong type. The file relies on unqualified names, so I need to confirm that only the intended namespace supplies them.

The rest of this file still needs a look. getClassAttribute and getFieldAttribute probably construct these markers with new, the way the Documentum file does. Any constructor call there that still uses the old type names would fail in the same way and has to be renamed too. The other message files in the same family, including ones not yet touched, need the same sweep. One sibling file also changes its base class to global::ProcessingInfoBase. I'll check how ProcessingInfoBase resolves here, but I won't change it without a reason that comes from this file.

For tests, I want to pin down that the class ids and field numbers are unchanged. A reflection check could read the ProtoClass value from each class and the ProtoMember values from each property. It should compare them with getClassDef, getFieldDef and getClassAttribute: 1979591181 and 1972047116, plus each property's number. A round-trip test serializing BLRVMBootStreamOpReq with a nested streamRequest and rpStoreConfig would confirm the nested messages still encode as before. A similar round trip of BLRVMBootStreamStatusData with some Specified flags left unset would confirm that unset fields still stay distinguishable from explicit defaults. Comparing the output byte for byte with output captured before the rename would show that the wire format is untouched.